When something fails inside CLECSFACA and error throwing is enabled, the class raises its own module-specific exception instead of the shared NTSException used elsewhere in the framework. Callers that handle NTSException get no uniform behaviour from this class and from the related business and data classes that follow the same pattern. Failures there should reach callers as NTSException, with the same GestError-built content as today. When throwing is disabled, the remote-event reporting and the methods' return values should stay exactly as they are.

Every public method in CLECSFACA ends with the same catch block. It asks GestErrorCallThrow() whether the error should go back to the caller as an exception. If it should, the method throws a SOLNONEXException built from GestError(Exc, Me, "", oApp.InfoError, "", False). If not, it calls ThrowRemoteEvent with a SOLNONEXEventArgs that wraps the same GestError result. After the event, the Boolean methods fall through and return their default False. One method has an explicit return in the event branch, because an empty query would be meaningless to the caller. The branches themselves are sound. The only trouble is the type the throwing branch uses.

The need comes from that type. A caller that handles NTSException treats errors from the framework one way and errors from this module another way. I want the throwing branch to raise NTSException and to carry exactly the same GestError payload, so that the message and context callers see do not change. Only the type they catch by changes.

I am not touching the event branch. SOLNONEXEventArgs is the argument type of the remote event, a separate channel with its own subscribers, and moving it would be a different change. I also considered keeping the module exception and relying on an inheritance link to NTSException. I don't know whether SOLNONEXException derives from it, and that still needs a look. Even if it does, throwing the common type directly is clearer and does not depend on that link. Adding a helper that chooses the exception type would only hide a one-word difference behind an extra call, across a pattern that is already uniform.

The same replacement belongs in the sibling classes: CLDCGPRIN, CLEEFSPES, CLDEFSPES, CLE__SPAR and CLECGLIQI. Some of them throw without asking GestErrorCallThrow at all, and those throws must keep doing that. Some attach the failing SQL text or a label such as "EstraiDatiFR" to GestError, and those arguments stay as they are. Some call CLN__STD.GestError with the qualifier, and I keep it. The summary comment on EstraiDatiFR names the rethrown type, so its wording has to change too.

The main edge case is any caller that catches SOLNONEXException by name. After this change it would stop catching errors from these classes, unless SOLNONEXException turns out to be a base of NTSException. I need to search the solution for such catch clauses and move them to NTSException, or confirm there are none. Return values in the non-throwing path do not change, since only the throw expression differs. That includes the method that returns explicitly after the event.

A test should drive one CLECSFACA method into its catch block with GestErrorCallThrow() returning True, for example by letting the data layer fail. It should check that the exception is an NTSException and that its content matches what GestError produced for the same failure. A second case, with throwing disabled, should check that the remote event still fires with SOLNONEXEventArgs and that the method returns its default: False for the Boolean methods, and the explicit value for the method that has one. A similar check on one CLDEFSPES extraction method would confirm that the SQL text is still attached to the NTSException.